The Player can only bring up the first loading scene. The main menu and the Congrats screen cannot be loaded in-process, so UI tests cannot move between screens, exercise popups with callbacks, or drive gamepad focus. Both screens should be loadable with their handlers in place.

RegisterAll currently registers only First, which is built by Loader: a MainCamera plus a GameObject carrying DummyLoader. When a run's stored current scene is CONST.MAIN_MENU or CONST.CONGRATS, there is probably no builder for it. The new UI tests boot into those scenes, tap BTN_CONTINUE and BTN_FREE_SKATE, and look up a MainMenuHandler by type. For that to work, each scene needs a registered builder that recreates what the scene holds. I follow the Loader pattern: call MainCamera first, because every scene has a MainCamera-tagged camera, then add a single GameObject with MainMenuHandler or CongratsHandler. I assume each handler builds its own buttons and layout rather than the scene describing them. The menu handler's layout probably relies on the button-scale constants now being Vector3 values, which changes alongside this.

The tests should pin down several things. Congrats continues to the main menu, and the previous and current scene keys record that move. Free Skate sets GameMode.FreeSkate and goes to level selection. Popup callbacks such as OnCreateProfileName and OnExtras reach the menu handler. With a pad attached, focus starts on BTN_CAREER and moves to BTN_MULTIPLAYER on "key down".